The entity tests carry a stale "Issue 7" label in their header comment. Several tests also open with the same three setup lines: register, place the player at (10, 0), and fetch the entity. This makes the reader parse boilerplate before reaching what each test checks. The hit test also asserts that the shooter's flashlight beam goes dark, which lies outside what that test is about. The tests should describe themselves without issue numbers and state their shared starting situation, a player the Hound neither sees nor hears, in one place. Each test should assert only the behaviour it names.

In the entity tests, four facts start the same way: Register(), then StartWithPlayerAt(10, 0) to put the player in Level 0 at a spot away from the Hound, then TheEntity to pick up the spawned entity. These are HitsAndDeath, the Alert test, Hit_DamageDownToZeroKills and the Sound test. The repeated setup hides the intent. The position (10, 0) matters only because it keeps the player out of the Hound's sight and hearing, and nothing in the tests says so. The class comment still opens with "Issue 7:". The sibling test classes are losing their issue prefixes in the same pass, so this one should too.

I plan a small static helper, StartUnseen, that registers, starts the player at (10, 0) and returns the player and the entity as a tuple. Its comment will say what the spot means. Each of the four tests then begins with a single deconstruction. I could move the position into a named constant and keep the three lines, but that still repeats Register and the entity lookup. A helper matches how the vehicle tests are getting GoWithAFreeCar for their own repeated start, so the suite stays consistent. The helper must keep the order: Register before StartWithPlayerAt. StartWithPlayerAt steps the host before moving the player, so TheEntity has to be read only after that.

In HitsAndDeath, the assertion that the shooter's lightBeam is inactive right after RPC_Hit checks a side effect on the player's flashlight, not the entity's hit, reaction and death. It probably also depends on timing that this test does not control. I'm dropping it so the fact covers only what its name says. Whether the flicker should be tested somewhere nearer the player or flashlight code still needs a look. The other tests in this batch shed similar off-topic checks.

The remaining assertions stay as they are. HP falls to 70 after a 30 hit. The state is GettingHit, and the "Getting Hit" animator bool is set. The reaction runs into Pursuiting. A 100 hit kills, and a dead entity ignores further hits. The sound test still expects the Patrol clip playing at volume 1. If any of these shift, the helper has changed the start, because the behaviour checks themselves are untouched.